The report-preview handlers that put a scan code on each printed row all do the same thing: build one code string from the record's UUID, then Base64-encode the code bytes into the ZEWM column. But each file, and even each copy inside one file, names the two locals differently: Cip/INFOda here, _opCode, zewmCode/st and er/yhString elsewhere. That makes the copies hard to compare and easy to let drift apart. The wanted outcome is that every copy uses the same, descriptive names, with no change to the generated codes or to report output.

In this file, seven print handlers share one block. Each copies baseTab into newtab and adds a string column ZEWM. It declares an empty string Cip and calls CN.Common.AyCodeTool.createAyCode with "DORLADOR", the current record's UUID cast to string, and Cip, storing the result in INFOda. It then loops over every row, setting ZEWM to the Base64 of Code2Tool.ToBytes(1, 0, INFOda). The names Cip and INFOda say nothing about what they hold. The same block in other files uses _opCode, zewmCode and st, or er and yhString. Nothing is wrong at runtime. The problem is that identical logic reads as if it were different logic.

I will settle on "text" for the empty third argument and "ayCode" for the result of createAyCode. "ayCode" mirrors the method that produces the value. "text" matches what one sibling file already calls the empty string, so that file only needs its result variable renamed. I am renaming in place rather than pulling the block into a shared helper. A helper would remove the duplication, but it would also change structure across several files, some of which use base.FormTab and some this.FormTab. The comment above the call warns that any change to the code parameters must be told to the people on the scanning side. A pure rename keeps the call arguments byte-for-byte identical in meaning, so that warning is not triggered. A helper can come later if it is wanted.

In this file the change is mechanical. In each of the seven handlers I rename the two declarations and the one use inside the foreach. Both locals are scoped to their own method, so there is no risk of a clash between handlers. I still need to check that no handler already declares a local named text or ayCode elsewhere in the same method body, because C# would reject a second declaration in the same scope. The Chinese comments and the #region markers stay as they are. The English comment in the first handler, about an empty result producing no rows and no scan code, still holds, since behaviour does not change.

The same rename has to go through the sibling files that hold copies of this block: _opCode becomes ayCode, zewmCode and st become text and ayCode, and er and yhString become text and ayCode. There are probably more copies in files I have not opened yet. A project-wide search for createAyCode will find every call site, so none keeps an old name.

Edge cases do not change. A UUID that is not a string still makes the cast throw, exactly as before. An empty table still gets no ZEWM values. The third argument is still an empty string. Every row still receives the same value, because the code is computed once per handler, outside the loop.

For testing, the main guarantee is that the build compiles and the output is unchanged. A useful check is to take a fixed UUID, call createAyCode with "DORLADOR" and an empty string, and Base64-encode Code2Tool.ToBytes(1, 0, result). Comparing that to the ZEWM value a handler writes for a sample table would confirm that every row carries the identical string and that the table name is still TABLE0.